When the device list loads, the first device often is not shown, and a reload can throw away the user's selection. Commands that depend on the selected device also keep a stale enabled or disabled state after the selection changes. The first device should be shown until the user picks another, and commands should follow the selection.

Right now LoadAsync subscribes to each model's PropertyChanged and then sets SelectedDevice to FullBaseList.FirstOrDefault() before calling base.LoadAsync(). If the base call is what fills or refreshes FullBaseList, which I still need to confirm, the default is read too early, so it is probably null on a first load. On a later reload it overwrites whatever the user had chosen. I will move the default into an OnFullCollectionChanged override and use ??= so that it only fills an empty selection. That handles a list that arrives after loading and leaves an explicit choice alone. An edge case to look at is a selected device that has dropped out of the list, because ??= will not replace it.

The second problem is in the selection handler. It updates SelectedDeviceViewModel from _deviceViewModels but never calls NotifyCommandAvailability, so command CanExecute stays stale. I will call it right after the view model is assigned. Tests should check three things: the first device is selected once the collection is populated, a user's selection survives a collection change, and command availability is re-raised when the selection changes, including a change to null.